The user levels are being consolidated into one four-level scheme, and the login dialog, logout and the startup default already use it. The main form's mapping from user level to status icon still uses the old level names. It should cover the same four levels, in ascending order, so the right icon shows for every level a user can hold.

Right now commandUserLevelToImageCollectionUserLevelImagesIndex in MainForm maps Installer, Advanced, Expert and Commissioning to icon indices 0 to 3. The rest of the code is moving to a different set of CommandUserLevel members. The login dialog uses FacilityManager and Developer, UserLogout drops to Standard, and Globals starts at Standard. Those old names probably no longer exist, so the form would not compile. Even if they did, it would show no icon for the levels users actually reach.

I am keeping the dictionary and its 0 to 3 layout, and only swapping in Standard, FacilityManager, Service and Developer. That way the image collection keeps its four slots and does not need rebuilding. The summary comment has to name the new ends of the range.

Callers still need a look. Any level left out has no entry, so a plain indexer lookup would throw where TryGetValue would not. I also want to confirm the icon images are in the same ascending order. A test should check that each of the four levels maps to its own index, in ascending order.